The alert line panel on the chart still calls older chart and application helpers that are being retired across the charting code: the tool's `Values` point array, `param.MousePosition`, `Chart.Scaling`, `ChartStyles.Localizer.GetString`, and `AppHost.AppContext2.CenterRectangle`. Sibling chart tools and the alert dialog are moving to the replacements. This panel needs to follow so the module builds against a single set of APIs. Nothing visible should change. Alert lines should keep the same hover highlighting, tooltips, centred bell/edit/remove icons and price placement on log and other scales.

Right now the alert line panel does five things through the older APIs. `Updated()` writes the current UTC ticks and the alert's value into `toolData.Values[0]`, then resets `lastPrice` to NaN. The paint code centres the bell, edit and cancel images with `AppHost.AppContext2.CenterRectangle`. Hover checks test the grab handle, bell, edit and remove rectangles against `param.MousePosition`. The label's price is mapped through `ww.ToolManager.Chart.Scaling?.ActiveConverter`. The edit and remove tooltips get their text from `ChartStyles.Localizer.GetString`.

The reason for the work is that these members are being replaced throughout the charting layer. The order tool is already going to `toolData.Points`, `Localization2.Translate` and a theme-manager centring helper. The entry-price drawing is moving from `Chart.ScaleInfo` to `Chart.Settings`. The alert dialog is switching its localisation and centring the same way. If this panel keeps the old calls, it is the piece that breaks once the old members go away.

I am treating this strictly as a mechanical migration with no behaviour change. One alternative would be a thin adapter in this class that keeps the old names and forwards to the new ones. I don't want that, because it would keep the retired names alive and diverge from how the sibling tools are being updated. So the mapping is direct. `Values` becomes `Points`. `MousePosition` becomes `MousePoint`. `Chart.Scaling` becomes `Chart.Settings`, keeping the null-conditional and the `ActiveConverter` access. `ChartStyles.Localizer.GetString` becomes `Localization2.Translate` with the same keys, "screen.Alerts.Action.Edit" and "screen.Alerts.AfterExecute.Remove". `AppContext2.CenterRectangle` becomes `App.Runtime.ThemeManager.CenterImageRect`. The order tool uses `CenterImageOrigin` because it calls `DrawImageUnscaled` with a point. This panel calls `DrawImageUnscaledAndClipped`, which wants a rectangle, so `CenterImageRect` is the one that fits. `AppContext2.DrawRoundedRectangle` and the hovered-brush lookup through `AppContext2.GetInstance().AppTheme` stay as they are, since nothing here asks for them to move.

For edge cases, the scale converter can be null: either `Settings` is null or there is no active converter for a linear scale. In that case the price must pass through unchanged, and the existing null check before `ToScale` handles it, as long as I keep the `?.` on `Settings`. The brush and pen helpers return early in some branches before any hover test, and only the later containment checks change. I also need to confirm that `MousePoint` is the same coordinate space as `MousePosition` was, in chart pixels rather than screen pixels. Otherwise the hover on the small buttons would drift. It is also worth checking that `CenterImageRect` gives the same rounding as the old helper, because a one-pixel shift on a 7-radius rounded button would be noticeable.

Other files need to agree on these names. The tool data type has to expose `Points`. The paint parameter type has to expose `MousePoint`. The chart has to expose `Settings` with `ActiveConverter`. `Localization2` has to be reachable from the `Charting` namespace without extra qualification. Probably a using directive or project reference to `App.Runtime` is needed if it isn't already present here.

A test should pin down three groups of behaviour. First, after `Updated()`, point 0 holds a recent UTC tick count and the alert's value. Second, hovering each of the grab, bell, edit and remove areas selects the hover brush, and the tooltips for the edit and remove parts carry the translated strings anchored at `BottomCenter` on the right rectangles. Third, on a log-scaled chart the label sits at the converted price, while on a linear chart it sits at the raw price.